On the sensor data table page, flipping through dates quickly can leave the table and arrow buttons showing an older date's results. A slow load that finishes late overwrites the newer one. Only the most recently requested date should ever update the page.

The date-loading method on `SensorDataTablePage` records `lastSelectedDate`, turns on the activity indicator, and fetches data. It then posts the UI update through `MainThread.BeginInvokeOnMainThread`, which sets `btnArrowLeft`/`btnArrowRight` enabled state from the captured `date` against `txtDate.MinimumDate`/`MaximumDate` and fills the table. Nothing orders the loads. If the user taps the arrows twice, two loads are in flight, and whichever completes last wins, even if it is the older request.

I'll add an integer `loadVersion` field, bump it when a load starts, and capture the value locally. The main-thread callback returns early when its captured version is no longer current. I'm not comparing against `lastSelectedDate`, because re-selecting the same date would let two equal-date loads race. A counter also avoids cancellation plumbing through the data fetch. Bump and compare both run on the main thread, probably, so no locking is needed. What the early return means for `IsActivityRunning` still needs a look. A test should fire two loads, finish the first one last, and confirm that the later date's data and button states remain.